The Juicer effect-spawning statement in the squash handler ends with a stray double semicolon. It compiles, but it is noise and trips style checks. It should be tidied as part of a wider cleanup of redundant syntax, with no change to behavior.

In Juicer, the handler picks an effect name such as "effect_baoZha_lan" and spawns it with NGUITools.AddChild under mGO. It then sets the effect's local Euler angles to (-90,0,0) and plays the "Down" animation, the "squash" sound and the ChangeStep message. The spawning line ends in ";;". The extra semicolon is an empty statement, so C# accepts it, but it looks like a typo and analyzers warn about it. I'm removing just that one character. The AddChild call, the rotation and the order of what follows all stay as they are.

This goes together with similar cleanups elsewhere: the matching ";;" after ResetScale in LevelCtrl, a redundant "== true", and superfluous casts and parentheses. Each is a purely syntactic edit. A test can only confirm that the project still compiles and that squashing still spawns the rotated effect and plays the animation and sound as before.